Two regressions need fixing. If the sound controller is disabled and re-enabled while effects are off, turning effects back on leaves the click at zero volume. And when AdMob has no fill, the Chartboost fallback is missing on the game over that reaches the interstitial threshold.

Today SoundController.OnEnable always calls GetFXVolumes. When effects are off, the sources sit at zero, so re-enabling the object captures zeros and overwrites the real volumes. I'll skip the capture while isSFXEnabled is false. The field then has to default to true, or the very first enable would skip the capture too. The test toggles the object off and on with SFX disabled, then sets IsSFXEnabled true and expects ambientFX to play and the click to be back at 0.4.

For ads, PlayClicked caches a Chartboost interstitial only once TimesPlayed already meets TIMES_TO_SHOW_INTERSTITIAL. The count probably rises at game over, so the cache arrives one game late. I'll compare against TimesPlayed + 1. The AdMob AdClosed and AdFailedToLoad handlers are attached once, to the first interstitial, so each ad that LoadAdMobInterstitial creates later goes unheard. They should be attached there instead, and the unused AdOpened subscription dropped. The test sets InterstitialAd.NoFill, seeds TimesPlayed to 5, replays to game over, and expects a Chartboost interstitial.